The trivia method that hands out Vogon poetry lines is misspelled as GetNextVogonPoentryLine. The name should read "Poetry", so that callers and tests use a correctly spelled, searchable name. The behaviour must stay exactly the same.

The trivia class has an internal method, GetNextVogonPoentryLine, that returns each poetry line once, in file order. After the last line, each further call returns the fixed "I'm afraid I've already told you all the Vogon poetry that I know." message. The only problem is the typo "Poentry" in its name. That typo spreads to every call site: the dialog handler that fires when the input contains VOGON or POETRY, and this test. I want a plain rename to GetNextVogonPoetryLine with the body left alone. I won't keep the old name as a forwarding alias, because the method is internal and an alias would just keep the typo around.

Because the compiler checks the name at build time, all call sites must be updated together or the build breaks. I should search the project for any other use of "Poentry", probably including other tests. The existing test already covers the behaviour. It reads the VogonPoetry resource, expects at least three lines, checks they come back in order, and then checks the exhaustion message. I only need to point it at the new name; the assertions don't change.